The image grid used on posts only knows the Wall, Share and post-detail screens, and that limits where it can be reused. The new post detail screen needs the same behaviour as the current one. Comments need to show images, whether picked from the device or already uploaded, and a tap or long press there should go to the comment rather than open the gallery. When a grid is one card of a multi-card carousel, its cells are too big because they are sized from the full screen width. Screens also need to know when cell images finish loading, and when a video opened from the gallery has been read.

Today the grid sizes every cell from `Context.Resources.DisplayMetrics.WidthPixels`, and the comment there says so outright: a 2x2 cell on a 1080 px screen is 540 x 540. `ShouldDisplayRealSize` and `ShouldShowMediaGallery` only recognise `Wall` and `GenericPostDetail`. Tapping a cell either navigates to the single media or opens `MediaGalleryViewModel` at the tapped index. `DisplayModeType` has just three values, so none of the new screens can express how they want the grid to behave.

I'll add the new modes to the enum: `GenericPostDetailV2`, `Podcast` and `Comment`. V2 should behave exactly like `GenericPostDetail`, so I'll put it in both predicates, and the AdMob exclusion on real size stays as it is. `Podcast` only needs to exist as a value for now, and it sits in neither predicate. `Comment` is the subtle one. I'll put it in `ShouldShowMediaGallery` so that the existing places that attach click listeners pick it up without a second code path. Then, at the very top of `OnClick`, Comment mode raises `ClickDone` and returns before any navigation. I could instead keep Comment out of the predicate and attach a separate listener, but that would mean repeating the attach logic in the three places where frames and image views get their listeners. Routing through one `OnClick` keeps it in one place. For long presses, the view becomes `IOnLongClickListener` too. The long-click listener goes on only in Comment mode, next to each existing click-listener call, and `OnLongClick` raises `LongClickDone` and returns true so that a plain click does not fire as well.

For the carousel, I'll add a `BindMedias` overload that records `_isInCarousel` and `_carouselItemCount` and then calls the existing bind. A private `GridWidth` returns 80% of the screen width only when the grid is in a carousel with more than one card; a single card still gets the full width. `GetSize` will use `GridWidth`. I'd rather not measure the view's own width, because the sizing deliberately avoids depending on layout passes and the cell caches are keyed by `GridCellSize`.

Comment images arrive as `UploadImageViewModel`, so `BindUploadImageMedias` wraps each one in an `EltariaMediaImageViewModel`. It runs the input through `Safe()`, so a null list binds as empty. The optional `Listener` (an `IRequestListener`) is chained onto the Glide request only when it is set, so screens that never assign it load exactly as before. `VideoReadDone` is handed to `MediaGalleryViewModel.Navigation`. That means the navigation type has to accept the handler in that position, and I still need to check and update that constructor and any other callers. I'm also adding `PostMoblockVm` as a plain settable property for the screens that bind this view, since post detail navigation elsewhere now takes a `PostMoblockViewModel`.

Whoever binds these views has to subscribe to the events and set the mode. Layouts and binding code for the V2 detail, the comment cells and the carousel adapter probably need updates, and I should look at them.

For tests, I want to pin down the following. With two or more carousel cards on a 1080 px screen, cells are sized from 864 px; with one card, or outside a carousel, they are sized from the full width. In Comment mode a tap raises `ClickDone` and never navigates. A long press raises `LongClickDone`, and no long-click listener is attached in other modes. V2 matches `GenericPostDetail` for real-size display and gallery opening, AdMob still never shows real size, and a null `Listener` leaves image loading unchanged.